The members of the interned key table have short, unclear names such as naz, nqa, nho and nlj. Its equality helper, nrv, is just as unclear. Code that reads dictionaries, like the geometry validation in PageTreeBuilder, is hard to follow and review. The same names also appear in font record parsing, the LZW decoder and the font descriptor builder. I want these members to follow one predictable naming scheme, with an equality method whose name says what it does. Behaviour must stay exactly the same.

Today PageTreeBuilder reads the geometry count from the property map through InternedString.naz, defaulting to 0. A mismatch with the geometries it actually collected is only logged. ValidateGeometry looks up the kind entry through nqa. When that entry is missing, it treats the element as empty only if the array entry under nho is also absent. Otherwise it compares the kind against nlb and nlf using nrv. Outside lenient mode, a non-root element must have a parent under nlj. None of these names says what it is, so every reader has to look up the table to understand a check.

I plan a mechanical rename of the whole table. Each member gets a uniform KeyNNN name, probably following its position in the table, and nrv becomes EqualsKey. I am not trying to guess meaningful names for all of them, because a wrong guess would mislead more than a neutral number does. The mapping must be one to one and used the same way everywhere. nqa has to become Key493 both here and in RecordFactory and SubsetFontScanner. The same goes for every other shared constant.

Because this touches every caller of the table, the rename has to cover all files at once. These include RecordFactory, LzwDecoder, SubsetFontScanner, GlyphRun and others not yet checked, or the build breaks. Tests should show that behaviour is unchanged. A geometry count mismatch should still only log. An element with no kind and no array entry should count as empty in lenient mode. A non-lenient, non-root element with no parent should still throw ParseException.